Some local variable names in the app's activity code are misleading or garbled: a string that holds the path of an already-received PDF is called `Preceived`, and an intent is named `ViewerIAppntent`. Rename them to clear, conventionally cased names so the code reads correctly, with behaviour unchanged.

In the PDF viewer code, the value from the intent extra "PreceivedUrl" lands in a local `Preceived`. If it is empty, the viewer downloads `urlToLoad` with `client.DownloadDataAsync`. Otherwise it wraps the value in a `Java.IO.File` assigned to `PdfFile` and calls `DisplayPDF`. The name says nothing about what the value is. Since the code builds a file from it, it is a local path, so I'll call it `pdfPath`, lower camel case like other locals. In the other activity, `ViewerIAppntent` looks like a typo'd "ViewerInAppIntent"; `viewerIntent` is clearer.

These are purely local renames. The extra key strings "PreceivedUrl" and "ParentIsInApp" stay exactly as they are, because senders and receivers in other code depend on them, and renaming them would break that contract. I need to update every use inside each method, and the build will catch any I miss. There's no behaviour to test. At most, a smoke test that both the received-path branch and the download branch still open the PDF.